In MonitorTrialLaunchBinding, the local that holds the trial client built by MonitorComputerTrialClient.ForTrialSource is named `value`. That generic name says nothing about what it holds, so the controller construction is harder to read and review. It should carry a descriptive name.

The method reads the stored access and returns null if there is none. It then builds a trial client from the configuration origin, the licenses, the access's ComputerHash and the clock, and passes that client into a new MonitorTrialEnrollmentController along with Read, references, clock and the optional transition. The client sits in a local called `value`. Right next to it are `access` and `controller`, so the vague name stands out, and a reader has to look back to the factory call to learn what gets passed as the controller's second argument.

I'll rename the local to `client` and update its single use in the controller constructor. This is a local rename only. Construction order, arguments and the InitializeVerified path when Current() returns a stored context all stay the same, so nothing else needs to change and no new test is called for. Existing tests of the binding should pass as they are.